Calling the delete-child routine with a null argument is meant to clear every child of the element. Today it clears only the first child group, the short name fragments, and then returns, so the long name, description, admin data, introduction, annotations, variation point and the rest stay attached. Null deletion should clear all children. Deleting one specific child should still stop once it has been found.

The routine starts by flagging the passed object as deleted. It then works through a series of checks of the form "objectToBeDeleted == null || this child matches". Each check clears the member or calls DeleteChild on the collection, then returns right away. For a specific object that is correct, because only one branch matches. A null argument, though, satisfies the first condition, the ShortNameFragments one, and returns there. The remaining branches are never reached. The comment above the checks even records that behaviour. That defeats the point of the null guard on every later branch.

I want to keep the early return, but only when a real object was passed. Each return becomes conditional on objectToBeDeleted being non-null. Null then falls through every branch, and a specific object still stops at its match. I prefer this to removing the returns outright, because that would keep evaluating the Contains and equality checks after the child has already been found. I also update the comment to say that null deletes everything. The same pattern appears in many sibling element classes, and several of them use an if/else chain instead of plain returns. Those need the same change, turning "else if" into a plain "if" with the conditional return, and the rest probably still need a look.

A test should call the routine with null and assert that the collections and the single-valued children are all cleared. A second test should delete one annotation and check that the other children stay untouched.